The metadata files in the client module carry many using directives that nothing in them uses. They pull in Prism MEF, logging, security and Studio.Core.Wpf namespaces that don't matter. Trim each file to the imports it really needs, so the headers reflect real dependencies and stay easy to read.

This file sits in the Tasks.Impl.Metadata namespace and imports a lot: Studio.Core.Wpf.Tasks, Studio.Core.Helpers and Studio.Core.Wpf.Helpers, several Cyvevia.Bureau.Base.Security namespaces (the root, .Model and .ViewModel), Prism MEF modularity, Prism MEF extensions and Prism logging. The body probably only needs Cyvevia.Bureau.Base, ClientModule.Source.ViewModels.Impl, Microsoft.Practices.Unity and System.Windows. Those four stay. The rest are most likely leftovers from a shared template that every metadata file was started from. The sibling service and view-model metadata files show the same pattern, so I am cleaning them the same way.

I am removing directives by hand rather than touching the code. I am also not changing project references, because other files may still need those assemblies. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, and a build error would show that.

No test is needed beyond the solution compiling cleanly, with no new warnings and no change in behaviour.